Two tower tests repeat the same slow setup: each starts a round, taps the new-game button in the menu bar and waits for the shop to open. One checks what the shop says about giving up, and the other gives up through that shop. I want a single test that checks the shop's give-up preview (floor, score and multiplier) and then carries on through the give-up. That saves a full shop opening per run and keeps the two checks on the same flow.

TheNewGameShopTellsWhereAGiveUpLeavesTheRun calls StartRound, sets RoundCurrent to 7 and ScoreMultiplier to 5, taps MenuBar + "NewGameButton" and runs the engine for 2 seconds. It then reads the TowerGiveUpInfo texts and expects "Floor 3", "Score: 0" and "Multiplier: 5". GivingUpThroughTheNewGameShopEndsTheRun does the same opening with RoundCurrent at 6, then finds the shop's QuitButton and goes on to the refused reshuffle and the end of the run. The first test is only a prefix of the second. I could move the shared opening into a helper instead, but the second test already passes through the exact moment the first one checks, so folding the assertions in is simpler.

I keep RoundCurrent at 6 and add ScoreMultiplier = 5 to the give-up test. With the default score settings the floor is halved, and 6 halved is 3, so "Floor 3" still holds. The multiplier is divided by one, so it stays at 5, and the score starts again from zero. The old test used 7 and also expected floor 3, probably because the halving rounds down. I won't rely on that any more.

The order matters. The info has to be read right after the shop opens and before QuitButton is tapped, because quitting closes the modal. The existing comment about halving the floor, dividing the multiplier and resetting the score moves with the assertions. The rest of the give-up flow, including the refused reshuffle, stays as it is. The merged test then pins both the preview texts and the outcome of giving up.